Two problems in device lifecycle handling. When a connect task finishes, it checks the device list for an existing device and adds a new one without holding the list lock. A concurrent scan can then add the same device twice. On shutdown, vanishing devices still inside their grace period are cleared without being disposed and without a disposed event. Both should be fixed so each device exists once and every device is cleaned up and reported at unload.

In the connect path, after `connectTask` succeeds, the code calls `DeviceManager._devices.Find(descriptor)` and then maybe `AddDevice(created)`, all outside any lock. The existing comment even notes that OnScan does take the lock. So a scan running at the same moment can find nothing, and both paths can create and add a device for the same descriptor. The fix is to wrap the find and the add in `lock (_devices.SyncRoot)`, the same way OnScan does. That makes check-then-add atomic. I keep `CreateDevice` inside the lock so only one instance is ever built. I still need to check that `AddDevice` doesn't take a different lock in an order that could deadlock with OnScan. I also need to check it doesn't raise events synchronously while holding the lock.

In unload, `DestroyVanishingDevices` only disposes devices past the 5-second grace period. `_vanishingDevices.Clear()` then drops the rest silently, so their resources leak and listeners never hear about them. After `DestroyVanishingDevices`, I loop over a snapshot of `_vanishingDevices`, dispose each one, and call `RaiseDisposedEvent`, then clear the list. The snapshot avoids changing the collection while iterating. This probably depends on `DestroyVanishingDevices` removing the entries it disposes, otherwise they get disposed twice, so that needs checking. Tests should check that concurrent connect and scan for one descriptor yield one device, and that unload disposes and raises the event once for a freshly vanishing device.